The general-name entries (UdtHanyoNameRet) are filled and read under several different property names for the display name, the code and the category across the client. The code needs to agree on one set of names. Until it does, these screens do not line up with the record type and the shared name helpers. This view builds the three MOTO_TEI_KBN entries for the motoTei grid and should set the display name under the agreed name.

This view builds motoTeiKbnList by hand with three UdtHanyoNameRet entries. Each has HANYO_MEISHO_KBN 0, 1 or 2 and a name from KESCODE.getName(typeof(E_MEISHO_KBN), ...). The list becomes the ItemsSource of the motoTei grid. The name is put into HANYO_MEISHO. The related code settles on CATEGORY_NO, HANYO_MEISHO_KBN and HANYO_NM as the field names. The enum-to-list helper now yields HANYO_NM, and lookups elsewhere read HANYO_NM after matching on HANYO_MEISHO_KBN. Because this view still writes HANYO_MEISHO, it no longer fits the record type, and the grid's name column would probably stay blank.

The fix is to write the display name into HANYO_NM. HANYO_MEISHO_KBN stays as it is, because the comment says those 0, 1 and 2 values index propDispUchiwakeList, so the order and values must not move. I could build the list with the shared enum helper, but the hand-built list keeps the indexing contract explicit, so renaming in place is the smaller step. The grid's column bindings in the XAML probably still point at the old name and need a look. A test should check that the three entries have kbn 0, 1 and 2 in that order, that each carries the matching E_MEISHO_KBN name in HANYO_NM, and that the grid shows those names.